A cable tray tee fitting that a hanger holds is recorded with the cross fitting type instead of the tee type. Anything that reads the fitting kind of the tray under a hanger therefore treats tees and crosses as the same thing. Tees should be reported as tees, and a test should guard this so the two kinds are not merged again.

In CableTrayConnectable, the tee branch reads the tee's parameters into ParameterDict and then sets FittingType to FittingType.Cross. A comment there says so openly: a tee is recorded the same as the cross branch that follows. That mislabelling is the bug. Nothing suggests it is intended, since the FittingType enum has a Tee member. The fix is to assign FittingType.Tee in that branch and drop the stale comment. I leave the parameter handling and the Cross branch alone. Callers that switch on FittingType probably deserve a look, in case one of them was written around tees coming back as Cross.

The test belongs with the other geometry and hanger tests in GeometryTests. It builds a family instance whose family is named "Cable Tray Tee" in the OST_CableTrayFitting category. It gives the instance the parameters the tee branch reads: "Height", "Width 1" and "Width 3", each set as doubles. Then it asserts that new CableTrayConnectable(tee).FittingType equals FittingType.Tee. The family name must contain "Tee" and must not contain "Cross", so the classification can only come from the tee path. Setting those parameters keeps the constructor on its normal route rather than failing on a missing value. The file needs a using for the Enums namespace, and its summary should say it now also covers fitting kinds.